Calls on the label array wrappers can touch freed native memory. The indexer getter, the indexer setter and Resize pass a pointer taken from the wrapper into a native call. Nothing keeps the wrapper alive until that call returns. If the collector finalizes the wrapper in the middle of the call, the native storage may be released while it is still being read or written. These members should keep the wrapper reachable for the whole native call, as other accessors in the bindings already do.

Right now the indexer's get and set and Resize are expression-bodied members. Each one casts Transient to LabelBase* and calls into Module1. Once the pointer has been read, `this` is no longer used. The JIT may then treat the wrapper as dead while LabelArray1Value, LabelArray1SetValue or LabelArray1Resize is still running. If a finalizer frees the native array at that point, the call works on released memory. That is an intermittent failure that depends on GC timing.

My fix is to turn each member into a block body and call GC.KeepAlive(this) after the native call. In the getter the TDF_Label is built from the returned pointer first, so the keep-alive also covers that construction, and then the label is returned. I prefer this over pinning or a SafeHandle refactor because it matches the pattern already used elsewhere in these bindings. The same gap exists in the sibling wrapper that uses NativeInstance, in the label list (First, Last, Append, Prepend, Reverse) and in various void setters. Those need the same treatment. GetEnumerator keeps its reference through the enum object, so it can stay as it is. A stress test should loop over index reads, writes and Resize on a temporary wrapper while forcing GC.Collect and GC.WaitForPendingFinalizers, and check that it neither crashes nor returns corrupted values.